In the blog rollup web part, the truncated preview appends "... " after the text even when the whole post fits within the limit and nothing is cut. Short posts then look truncated when they are not. The ellipsis should appear only when text is actually cut off.

When the scan reaches the final untagged stretch, the loop checks whether openTagIndex equals input.Length. If it does, the loop sets output to input and breaks, because the entire text fits. After the loop, "... " is appended unconditionally and then the open tags are closed in reverse order. The comment in that branch even admits that the ellipsis is still added. So a post that is never shortened still ends with a misleading ellipsis.

The fix is to make the ellipsis depend on whether truncation really happened. Comparing output with input is the simplest signal, because the fits-entirely branch assigns input directly. I could add a separate flag instead, but that adds state for no gain. The closing-tags step stays unconditional, so the HTML is still balanced.

One edge case needs a look. If a truncated path ever produced a string equal to input, the ellipsis would be dropped, which is probably harmless. Tests should check two things. A short input that contains tags should come back without "... " and with its tags closed. An over-long input should still end with "... " followed by the reversed closing tags.